When a platform-frame wall is open in the property grid, its connection pages (connessioni, viti a taglio, scorrimento, log superiori, maschiature, montanti rompitratta, vedi tutto) fall back to the generic wall listing. The hold-down, tie-down and sliding connectors the checks read cannot be viewed or edited there. Users need to see and change them on these pages.

Today the voce dispatch for a paretePF handles a few fixed voci, such as geometria_pareti. Anything else goes to compila_PG1_oggetti with a null filter, so a connection voce just dumps the wall's fields. On the edit side, the handler treats the key "paretePF" like any other field path. It has no way to route an edited row back to the right block or connector.

I'll add a branch that recognises the connection voci from a table, so a platform-frame, X-Lam or log wall gets its proper page. In the edit handler, I'll intercept paretePF tags that have a third part before the campo| branch runs. That only works if the builders I reuse write their tags with a prefix. So the connector builder has to prefix riferimento_conn, dist_opt_ver, vite_caricata_assialmente, disegna_3D and the parameter rows. compila_PG1_bloccopiastre also has to accept a block that lives outside UnioneGlob.

Tests should pin down three things: that each voce builds the expected parts, that an edit lands on the wall's own connector and not on the joint, and that voci outside the table still fall through to the generic path unchanged.